The app-server connection code takes its two settings as valueA and valueB. Only the doc comments say that the first is the host and the second is the port. Callers can easily swap them. The parameters should be named host and port so the signature itself makes the order clear.

Today ServiceWrapper's constructor takes valueA and valueB and joins them into net.tcp://valueA:valueB/ followed by typeof(T).Name. The summary has to explain that the first is the host and the second the port. The same opaque names show up in IAppServerBridge.Set_Appserver and in KNmNoeaj's fields g_valueA and g_valueB, which InicializaServer passes back when it reconnects. Nothing in the types stops a caller from passing the port first. I could add a small endpoint type, or make the port an int. Either one changes the signature and every caller, so it's more than this needs. Renaming keeps the two-string signature and the behaviour exactly the same.

The rename has to run through the interface, the implementing class, its stored fields and the wrapper together. The wrapper's summary can then drop the sentence about value order. A test should check that the wrapper still builds the address as net.tcp://host:port/ plus the contract name. It should also check that Set_Appserver still keeps both values for InicializaServer.